The guild dungeon tests in GuildHubTests are time-dependent. The dungeon rests each day during a fixed window, which its level window shows as "04:00-05:00", and any level touched during that window is refused with the "dungeon closed" message. The tests assume the dungeon is always open. When they run during the rest hour, they fail because they get a different tip or the prepare window never opens. The tests should pass whatever the time of day. They should also check that the opening window is displayed and that the rest-hour refusal is shown when it applies.

The tests in GuildHubTests open the guild dungeon, click a level such as GuildLevelWindow/LevelPoint/Level1, and expect the normal flow. In the first test the server stubs answer the enter (0x10, 0xb1) and begin-fight (0x10, 0xb5) requests. In the no-attempts test the tip "No fights left." is expected. In the free-boss test the prepare window is expected to open so that GuildLevelPrepareWindow/Btn_Close can be clicked and the exit request (0x10, 0xb3) checked. None of these tests knows about the daily rest. The game refuses a level touched between GuildDungeon_BeginHour and GuildDungeon_EndHour with the GuildDungeonClosed message, so a run that lands in that hour fails for reasons that have nothing to do with what the test is checking.

The window shows "04:00-05:00" in Lbl_OpenTime, so I will add a small static helper that takes System.DateTime.Now.TimeOfDay.TotalSeconds and returns true when it falls from 4 * 3600 to 5 * 3600 inclusive. The inclusive bounds are meant to match how the game treats the edges, but I still need to confirm whether the game's check is inclusive at the end hour. If it differs, the test will disagree at exactly 05:00:00. I will get the expected message through GameMessage.GetLang("GuildDungeonClosed") rather than hardcoding text, so localisation does not break the assertion.

I could fake the clock, which would make the rest path fully deterministic. But nothing in these tests suggests the game reads time through an injectable source, and changing game code only for the tests is more than this needs. Branching on the real clock keeps both paths covered over time. A run in the rest hour exercises the refusal, and any other run exercises the full fight.

There is one timing detail. The clock check should be taken right before the click, not at the start of the test. Otherwise a run that crosses 04:00 or 05:00 between setup and the click would expect the wrong outcome. In the no-attempts test both refusals are possible, so the expected tip becomes either the closed message or "No fights left.", depending on the snapshot taken before the click. I assume the rest check wins over the attempts check in the game's order, which I should verify. The later boss click and the assertion that no 0x10/0xb1 request was sent still hold either way. In the free-boss test, a resting run asserts the closed tip and returns before touching the prepare window.

The first test should also pin that Lbl_OpenTime reads "04:00-05:00". That way, if the configured hours change, the hardcoded window in the helper gets flagged instead of silently drifting. When resting, that test clicks Level1, asserts the closed tip and stops. Otherwise it continues with the existing enter-and-fight flow unchanged.